The test host can't yet drive the pallet-phasing scenario the way a player would. A masked player who walks through a pallet while holding a prop should phase the whole rig, the carried prop and the worn mask together. Today the rig has no collider at foot level, and "prop" can't be looked up by kind. The prop has nothing to grab, and a worn mask gets left behind when the player moves. Pallet tests need all of this to check that the rig and everything it carries phase together.

Right now the rig is built with a Slot and a PhysicsRig that has only the two hands under it. Nothing under the physics rig sits near the ground. The "prop" kind gets a Rigidbody, an InteractableHost and a cube mesh, but no Grip, so "grab left prop" has nothing to attach to. Item(kind) resolves everything through Barcodes and Poolee lookups. A prop is probably built straight as a root GameObject, not spawned through a crate, so it may have no barcode entry, and the lookup would fail or return nothing. The "move" command only sets Rig.transform.position. Anything worn but not parented to the rig stays where it was.

I'll add a small "Feet" sphere collider under PhysicsRig so there is a body part at ground level to ignore the pallet. I'll put a Grip on the prop's mesh. In Item, "prop" will find the root object named "prop" with no parent, before the Barcodes lookup runs. For "move", I'd prefer not to reparent the mask, because that could change how wear and remove behave. Instead I'll shift each mask Poolee whose Rigidbody is kinematic by the same offset as the rig. I read kinematic as "worn", since the test checks kinematic to confirm the mask is still on. A mask lying loose is non-kinematic and stays put. A mask held in the hand but not worn needs a look, to check whether it also goes kinematic.

A test should walk the masked player, holding the prop, into a pallet. It should then assert that every rig collider, the prop's collider and the mask's collider ignore the pallet collider. It should also check that removing the mask is refused inside the pallet and that the mask stays kinematic.